When code catches an exception and reports a failure, the result cannot carry both a readable message and the exception itself. Adding one more entry of a code, severity and message to a result also takes extra boilerplate. The new data-access code needs both, without losing any detail.

Today `Result` builds from a code, severity and either a message or an exception, optionally with a source component that is not kept. `Add(Result other)` appends the other result's entries in place, sets `Severity` and returns `this`. A failure with a caught exception therefore has to choose between keeping the message and keeping the exception. Adding a plain entry means constructing a throwaway `Result` at every call site. The new SQL-building and schema-loading code will report many such failures.

I will add a constructor that takes code, severity, message and exception. It chains to the existing `(code, severity, message)` constructor so `Code`, `Severity` and `Message` are set the same way, then assigns `Exception`. I will add an `Add(code, severity, message)` overload that only wraps the values and calls the existing `Add(Result)`, so the entry and severity merging stays in one place. Passing a null exception simply stores null. Tests should check that the new constructor keeps both the message and the exception. They should also check that the new `Add` returns the same instance, adds the entry, and updates severity the same way `Add(Result)` does.